The WebSites model classes, such as HeaderHtmlContent, are each declared in one closed block. That block mixes the integer Key fields and content or name strings with the Guid Ids and other fields. The models need to be splittable across files. These members should then live in another part of the class, while callers keep working.

Today HeaderHtmlContent is a plain class deriving from Base. It declares HeaderHtmlContentKey, HeaderHtmlContentId, HeaderKey, SortBy, SectionTag, BannerId and HeaderContentString, plus whatever else the file holds. Because the class is not partial, no second file can contribute members. So the Key and content members have to stay here. I am making it partial and taking HeaderHtmlContentKey, HeaderKey, SectionTag and HeaderContentString out of this block. HeaderHtmlContentId, SortBy and BannerId stay. The sibling models get the same treatment: FooterHtmlContent, PageHtmlContent, JsOnInit, WishList, FolderToModule, GiftVoucher, BannerTemplate, Banners, NewItemContent and MemberGroup.

The removed members are probably declared in another part of each class. I still need to confirm that every moved property exists exactly once across the parts, with the same type and name. Base must stay the base class in only one place, or the parts must agree on it. Anything that maps these properties by name needs a look too, including EF configuration and serializers. A build plus a reflection test should pin this down. The test should assert that HeaderHtmlContent still exposes HeaderHtmlContentKey, HeaderKey, SectionTag and HeaderContentString with their current types.